When the OS cancels a touch, for example through a system gesture, an incoming call or losing focus, the FPS touch controls never see the finger released. Firing can stay stuck on, and the tracked finger is never freed. A cancelled touch should clean up like a normal release, but it must not count as a tap that fires a shot.

In FPSNormalUI's touch handling, the per-phase switch only treats TouchPhase.Ended as a release for the tracked fingerId. If a touch ends as Canceled, that branch never runs. Whatever the Ended case resets stays in its pressed state: the `_GunAnimation.shoot(false, 0)` stop call, and probably also the tracked finger. The simplest fix is to let Canceled fall through into the Ended case, so both share one cleanup path rather than being duplicated.

There is one catch. The Ended branch also treats a short, nearly stationary touch as a tap. That means a distance under 5.0f and a duration under 0.1 seconds, and it fires via `shoot(true, 0)`. A cancelled touch is not a deliberate tap, so I guard that check with `touch.phase == TouchPhase.Ended`. The joystick handler in another file gets the same treatment: it accepts Canceled for the reset but runs the raycast only on Ended.

A test should check three things:
- a cancelled touch stops continuous fire and releases the finger;
- a quick cancelled touch does not fire;
- a quick ended tap still fires.